A character that has no core controller yet throws a null reference when it is hit or when it dies. That breaks combat for bare characters, such as ones just spawned. Hitting or killing such a character should work quietly: the death should still go through, and the hit should simply have no effect.

Right now OnDead calls m_ctrlSkill.OnDead, then m_ctrlCore.OnDead, then m_ctrlMove.Stop, and it never checks whether m_ctrlCore is null. OnBeAttacked passes the attacker to m_ctrlCore.OnBeAttacked and then calls BeAttackFreeze(0.5f) on the core, again with no check. A character whose core has not been set up yet, probably one spawned a frame earlier, crashes in both places. The comment I'm adding points to Update as already doing nothing without a core, so I want hits and death to behave the same way.

In OnDead I only guard the core call. Skill shutdown, the move stop and the rest of the death handling still run, and a test can then assert that the death gets reported. In OnBeAttacked I return early when there is no core. Reacting to the attacker and the 0.5 second freeze both belong to the core, so there is nothing left for it to do. The test should build a character with no core, hit it, kill it, and confirm it is reported dead without throwing.